The archive completion path checks whether the archive succeeded twice in a row, with the totals update and the destination change in one block and the completion or dequeue calls in a second. The same outcome is hard to follow when split this way. Each outcome's handling should sit together, behaving exactly as it does today. The upload loop's comment should also say what happens to items with other destinations.

After archiving, the code branches on archiveResult once to call UpdateTotals or to change the queue item's destination to EstimateNotFound. It then branches on archiveResult again to call SingleProjectUploadOrArchiveComplete or RemoveFromQueue. Both checks use the same value, so two separate conditionals only scatter each outcome's steps. I'll fold them into one if/else. The success branch calls UpdateTotals and then SingleProjectUploadOrArchiveComplete. The failure branch calls ChangeDestinationForQueueItem and then RemoveFromQueue, and keeps the comment about the failed archive counting as a missing estimate. The call order within each outcome stays the same. RemoveProjectFromBeingArchived still runs after the branch either way, so behaviour should not change. A test should confirm the totals, the queue state and the deleted rows for both a successful and a failed archive.

While I'm here, the comment in the upload loop explains only Migration and Upload items and the requeue-for-archive case. I'll add a sentence saying that items with any other destination are dropped. I still need to check the surrounding dequeue logic to confirm that is really what happens before stating it. No other callers should need to change.